When the code generator copies the referenced DLLs from the Referencias folder into the generated solution, paths that use forward slashes are not split correctly. The extracted "file name" is then the whole path and the copy goes wrong. File names should be extracted correctly whichever separator the path uses.

Right now, for each entry in `files`, the name is taken by splitting `refer` on `pathDelimitators` and keeping the last piece. The only delimiter is a backslash. If a path uses forward slashes, or mixes both kinds, nothing after the last backslash gets split off. `nombre` then holds a path fragment, not a bare file name, and the destination under `pathSolucion + @"\Referencias"` comes out wrong. The simplest fix is to split on both `\` and `/`. `Path.GetFileName` would also do the job, but widening the delimiter set keeps the current loop unchanged. I also need to update the comment so it speaks of a directory separator instead of a backslash.

The File.Copy call still does not overwrite, and a failure still ends the remaining copies through the empty catch. That behaviour is a separate issue. For tests, I want paths with only backslashes, only forward slashes, and a mix of both, each yielding just the file name.